PostScript fonts loaded from PDF font dictionaries sometimes crash the viewer. A font with no /Widths array, or with no /FontDescriptor, throws a null reference error when glyph widths or the cap height are requested. A font copied from another font also loses its widths. All of these cases should work, falling back to sensible defaults instead of failing, so that such documents still render.

In the PostScriptFont constructor that takes a PdfObject2, charWidths is only allocated inside the branch where a /Widths array exists. Without /Widths the field stays null, so any later lookup into it probably throws. The copy constructor copies Underline, Strikethrough, Overline and the font object, but not charWidths. A cloned font therefore also has a null table, even when the source font had widths. The cap-height code gets /FontDescriptor through method_15 with a null default and then calls method_8 on the result directly. That throws for fonts without a descriptor.

I'll allocate the 256-entry table before the /Widths check, so every entry stays 0 when there is no array. In the copy constructor I'll share the source font's array reference. The array is filled only at construction, and I still need to check that nothing writes into it later; if something does, a copy would be safer. For the descriptor, I'll treat a null descriptor as -1 for both /CapHeight and /Ascent, so the existing fallback to 750 applies. Tests should cover a font with no /Widths, a copied font keeping its widths, and a font with no descriptor returning 750.